In the main window, when the user drags the splitter to make a docked pane such as the error list taller, the pane does not keep that height. After the drag and other dock events (docking, pane button clicks, toggling dock state, a pane being displayed), the pane gets clamped to a limit that is far too small. The same thing happens when the window is resized. Docked panes should be able to grow up to the size of the window and keep whatever height the user chooses within it, so people can actually read long error lists.

Every dock-related handler here builds a limit size and passes it to UtilityDockMan.DockPaneMaxSizeRimit: AfterDockChange, AfterPaneButtonClick, AfterToggleDockState, the splitter-drag handler that uses e.Panes[0], and PaneDisplayed. Today the limit's width is this.Width, but its height is ultraToolbarsManager1.GetDockHeight(DockedPosition.Top). That is the height of the top toolbar dock area, a strip only as tall as the toolbars. The comment even states it plainly, but it makes no sense as a ceiling for a docked pane's height. So a bottom-docked pane like the error list is probably clamped to roughly the toolbar height whenever one of these events fires, which undoes the user's splitter drag.

The fix is to use the form's own size, new Size(this.Width, this.Height), as the limit in all five handlers, and to reword the comment to say the limit is the form's size. I could subtract the toolbar height or use the client size to get a tighter bound. But the width already uses the full this.Width, so using this.Height keeps the two dimensions consistent. The helper probably only needs a ceiling that stops a pane from growing past the window, not an exact fit. A pane can still be clamped if it is bigger than the form, and that is what we want.

The same wrong expression also appears in the form that resizes its views after CommonUtility.FormSizeAdjust. There it passes toolbars.GetDockHeight(DockedPosition.Top) to the overload of DockPaneMaxSizeRimit that takes no pane. That call needs the same change to this.Height, or resizing the window would shrink the panes again. I should search for other calls to GetDockHeight that feed DockPaneMaxSizeRimit.

A test should create FormMain at a fixed size such as 1200 by 900 and force the schema-check pane open. It should set the dock area's height to 300, as if the user had let go of the splitter there, then call the splitter-drag handler by reflection and assert that the height is still 300. With the old limit, that height would be cut down to the toolbar strip.